The level file's animation-set reader names things misleadingly. Each entry is keyed by an object ID and holds that object's animation IDs, but the locals call them an animation and its frames. The names should say what is stored so later readers don't misuse the data.

The reader loops over a UInt16 count. For each entry it reads a UInt16 key, then a byte count, then that many bytes into a HashSet<byte>, and adds the set to a Dictionary<UInt16, HashSet<byte>>. The locals are called animation, animationFrames and callCount, and the comment talks about repeated frame bytes. What actually arrives is an object ID followed by the animation IDs that object needs. This is probably what the RequiredAnimations consumers expect. I am renaming these to objectID, animationIDs and animationCount and rewording the comment to match.

The byte layout stays the same. So does the behaviour: a duplicate key still throws from Dictionary.Add, and a duplicate animation byte is still merged by the set. Nothing moves to a new format, because existing level files must keep loading. The matching writer needs the same renames, and its 255 limit should be restated per object. A round-trip test that writes a dictionary and reads it back identically would pin this down.